The scheduler code refers to the SQL Server Agent scheduler option and the user-outlets parameter by names that no longer match the shared settings definitions, so it does not build. It needs to use the current names so agent jobs are still created and the user-outlets flag is still read.

Right now the save path checks `param.ReportScheduler == ReportScheduler.SQLScheduler` to decide whether to create or update an agent job. For any other scheduler it saves only the job row and its parameters. The parameter parser switches on `SchedulerParameters` and maps `HasUserOutlet` onto `returnParams.HasUserOutlets`. Both enums now probably spell these members `SQLAgent` and `HasUserOutlets`, and the parameter name then matches the property it fills. I will point both references at the current names.

I will not add aliases with the old names to the enums. Two members with the same value would make the case labels in this switch collide. It would also make the name that logs print ambiguous; the Recurrences log casts to the enum precisely to get the name. That log cast also needs the full `Zalronia.Core.Settings.ReportScheduler` path, because a bare `Settings` probably no longer resolves cleanly there.

One thing still needs a look. If stored parameter rows are matched to `SchedulerParameters` by name rather than by number, existing rows saved as `HasUserOutlet` would stop being recognised.

Tests should check three things:
- A job saved with `SQLAgent` creates or updates an agent job.
- A job saved with any other scheduler does not.
- A stored user-outlets parameter still sets `HasUserOutlets`.